The comments in the boss tests, and elsewhere in the networking router and the other test files, tag each feature area with codes such as "F8", "F9b" or "F26". Those numbers point at a feature list that no reader can look up, so they add noise and make the comments harder to follow. Strip the codes and keep the plain area names and descriptions. Each comment should still say which screen or flow it covers, with the same meaning it has now. No test behaviour or assertion should change.

Each test in BossTests starts with a comment that opens with feature codes: "F8 Legion boss and legion war, F9 World boss" in the class header, and prefixes like "F8d, F8a:", "F8b, F8c, F8d:", "F8c, F9c:", "F8e:", "F9a:" and "F9b, F9c:" before the test descriptions. The same scheme runs through NetWorld's two switches ("// F1 Login" through "// F26 Battle") and through LegionTests' header ("F7 Legion"). NetWorld's file header even tells contributors to put new commands under the section markers written that way. The codes refer to a numbering scheme the code never explains, so a reader sees "F9c" and learns nothing the plain description doesn't already say.

I'm removing the codes rather than explaining them. Adding a legend somewhere would keep two things in sync, the numbering and the descriptions, and the codes would still be useless to anyone who skips the legend. For the section headers, the area name alone ("Legion", "Battle") is enough for finding where a command goes, and the NetWorld header comment should then give the example as "// Login ... // Battle". In BossTests I drop the prefix together with its colon, and where the code was the only subject ("F8 Legion boss...") I keep the area name as the start of the sentence. The rest of each sentence stays as it is, including continuation lines such as "is short, up to its limit; auto-challenge repeats after its cooldown; the end pop-up".

The header comment in NetWorld is written in Chinese and describes the section convention, so it has to change in step with the markers it describes. Otherwise it would tell contributors to use markers that no longer exist. Other test files and partial NetWorld files probably carry the same codes too, and I need to search the whole project for an "F" plus digits pattern in comments so that none are left half-converted. I also have to be careful that the search doesn't touch string literals or asserted output. The test assertions compare exact text like "request: LegionBoss.autoChallageLegionBoss {}", and those must not change.

Since only comments change, nothing new needs a test. The existing tests, such as LegionBossIsSummonedOnceTheContributionIsFull, AutoChallengeIsAFirstPayPrivilege and WorldBossIntroAndGoToTheBoss, should pass unchanged. If any of them failed, an edit would have reached code or a literal by mistake. A quick check that the project still builds and that the same set of tests runs is enough.